Hit popups can crash the handler when a spawn produces no object. This happens with critical markers and with the HP up, HP down, SP up and SP down numbers. When SpawnUI hands back nothing, the code goes on to read components or set the scale on the missing object. That throws and cuts off the rest of the popup logic for the hit. A missing popup should be skipped quietly, the same way a missing label already is. One failed spawn should not break damage and heal feedback for the whole event.

SpawnUI can return null or a destroyed object. Its callers in HitUIManager do not all handle that the same way. In the four HP and SP branches, the label lookup is already guarded with a ternary: when the spawned object is falsy, the label is null and the `if (label)` block is skipped. The line just before it is not guarded. It sets `transform.localScale` from the matching size curve, such as `hpUpSize.Scale(delta.hpDelta)`. When the spawn fails, that line throws before the guard is reached. SpawnCritical has the same problem: it calls `GetComponentInChildren<UIWidget>()` on the result with no check. The intent is clearly to tolerate missing spawns, since the label check exists. The gap is that the guard does not cover every access.

The fix I'm choosing is to guard each access on its own: the scale assignment becomes conditional on the object, and the critical widget lookup uses the same ternary-to-null form as the label lookups. I'm using Unity's implicit bool conversion rather than `?.`. The `?.` operator skips Unity's overloaded null check, so it would still throw on a destroyed object. The bool conversion matches the existing style and covers both cases. I could wrap each branch in one early `if`. Keeping the per-line form, though, changes less and stays consistent with the code around it. I'm not changing SpawnUI itself, because it is not clear why it returns nothing, whether from an empty pool, a missing prefab or something else. Its callers need to cope either way.

For edge cases, SpawnCritical's existing `if (uiWidget)` already skips the depth adjustment once the widget is null, so nothing more is needed there. A test should make SpawnUI yield null for each pool: critical, heal, damage, SP up and SP down. It should then check that no exception is thrown, and that a valid second popup in the same delta, for example the SP change after a failed HP popup, is still spawned and scaled.